Two problems in the HTML-to-PDF converter. First, the font stack never gets properly set up. Only its first slot is filled, over and over, so the rest of the entries stay empty. Second, when a picture is swapped for an inserted file, the page's requested width and height for that picture are not found. The picture loses the size the page asked for. Both should work as intended.

The font stack array is allocated with 101 entries, but the setup loop runs only to 100 and stores every new `StrStackFont` into `stack[0]`. The result is that slot 0 is overwritten each time and the other entries are never initialised. I'll loop over `stack.Length` so the bound follows the allocation, and index with `j`. A test should check that every entry of `html.StackFont` holds an initialised font record, including the last one.

In the picture routine, `pict` is reassigned to the id that `TerInsertPictureFile` returns, and only then do we search `GV.TagTbl` for a type-2 tag whose id matches. The tags were probably recorded against the picture id as it was before the insert, so the new id never matches and the requested size is lost. I'll keep the incoming id in `OldPict` and use it for the tag lookup. The attribute calls later in the routine still use the new `pict`. I'll also correct the comment, which currently claims both apply to the new id. A test should insert a picture that has a type-2 tag and confirm the tagged width and height are applied.